Records in this class cannot keep an identifier or an active state. Id always reads back as 0 and Activo always as true, no matter what is assigned. Every record therefore looks identical and can never be marked inactive. Both values should round-trip, and a new record should start active.

Right now the Id getter returns a constant 0 and its setter is empty. Activo's getter returns true and its setter does nothing too. Any code that assigns these values loses them silently. Lookups or comparisons by Id then see every record as the same, and filtering on Activo can never exclude anything. Neither property has a backing field, and that is the whole cause.

I'll add private fields next to the other attributes, m_Id and m_Activo, and wire both accessors to them. m_Activo gets the initializer true so a freshly built object keeps reporting active, as it does today. m_Id defaults to 0, so an unassigned Id also matches current behaviour. I'll replace the stale doc comments that describe the constant behaviour. Callers that set Id or Activo and quietly relied on the old discard still need a look. A test should set Id and Activo=false, read both back, and confirm a new instance reports Id 0 and Activo true.